When a view asks to pick a value for a relation (a lookup field), its presenter cannot say which selection presenter should supply the values. Presenters need a common, overridable way to name that picker, with "no picker" as the default. Only presenters that actually have a picker should need to change.

The base simple presenter in Allabex.Core.DomainControllers.Abstract.SimplePresenters has virtual hooks such as OnBuildProgress that do nothing by default. It has no hook for the case where a view raises a selecting request, carried in SelectingViewEventArgs, and wants to know which presenter picks values for that relation. Without such a hook, each presenter would have to handle the question in its own ad hoc way. I am adding a virtual method, GetSelectablePresenterKey, that takes the SelectingViewEventArgs and returns a SelectablePresenterKey. It returns null by default, which means there is no picker. I am choosing a virtual method over an abstract one so that existing presenters compile without changes and only the ones with a picker override it.

This needs usings for the Select namespace and Views.Events. Callers probably have to treat null as "nothing to open"; I still need to check how the code that consumes this handles that. A test should confirm that the base class returns null and that an override's key reaches whoever opens the picker.